Loading the avatar, whether from the on-disk cache or from the network, creates far more textures than it needs. Each time the code touches the downloaded texture (the null check, sprite creation, width, height, scale, and PNG encoding for the cache), Unity's WWW hands back a brand-new Texture2D. The extra copies are never released, so memory grows every time an avatar loads, and the sprite and scale may not come from the same object. Each download should produce exactly one texture, and that texture should be used for everything.

Today the avatar loader reads `w.texture` many times per load. The cached-file branch reads it once in the null check and again for `Sprite.Create`, the rect width and height, and the `localScale` width and height. The network branch reads it a few more times, including `EncodeToPNG` when `cache` is set. WWW builds a fresh Texture2D on every read of that property, so one avatar load leaves a pile of unused texture copies behind. The sprite is built from one copy and the scale is worked out from others. They happen to match in size, but this is wasteful and confusing.

My fix reads `w.texture` once into a local `Texture2D` in each branch, right after the yield, and uses that local for the null check, the cache write, sprite creation and scaling. I also add a short comment explaining why, so nobody later "simplifies" it back to repeated property reads. I could instead call `LoadImageIntoTexture` into a texture I own. That would change more behaviour than needed, though, and a single read is the smallest correct change. One edge case: the texture is now read before `w.error` is checked, where before the error check ran first. WWW still returns an object even on failure, so the error check together with the null check still guards the body. The select-avatar screen has the same repeated-read pattern, so I'm applying the same treatment there and adding an error check.

A test should confirm that one load reads the texture property once. It should also check that the cached PNG, the sprite's texture and the scale computation all come from the same Texture2D instance.